Region2D.TrimType has gathered a jumble of synonymous or unclear members (MoveTop, MoveBottom, Below, Pningning, TOP, BTM, XTrim, Free). Callers should use one consistent vocabulary: Top, Bottom, Start and End. That makes trim and extend calls readable and stops different spellings from being used for the same side.

In this beam-pocket code the cripple region is trimmed against the beam's top segment, offset by bpProps.MarginTop, using TrimType.MoveTop. The jack region is trimmed against the bottom segment, offset by -MarginBottom, using TrimType.MoveBottom. Elsewhere, callers reach for Below, Pningning, TOP, BTM, XTrim and Free. Several of these probably mean the same side under different names, and a reader can't tell from "Pningning" or "Free" which edge is meant. I'm collapsing the enum to Top, Bottom, Start and End, and every call site has to move with it. Here that means MoveTop becomes Top and MoveBottom becomes Bottom.

The risk is that a rename quietly changes behaviour. That happens if Trim or Extend ever branched on the old distinct values differently from the consolidated ones. I still need to check that Trim and Extend give identical results for each mapped pair. I also need to confirm that the existing fallback checks against YBtm and YTop still behave as before. A test should pin the cripple and jack regions this routine produces for a beam sitting inside a region, for example by comparing them with the output before the rename.